The generated copy constructor for the item list element does not compile cleanly. The casts for `Offset` and `SecondOffset` use an unqualified `VisuPoint` type, which is ambiguous or resolves to the wrong type. The deep copy should build against the intended point type so the visualization library compiles.

In this namespace, the copy code deep-copies several members of `obj_ItemListElement` by calling `__getDeepCopy(GlobalContext)` and casting the result back. For `Offset` and `SecondOffset`, the cast target is a bare `VisuPoint`. Probably more than one `VisuPoint` is reachable from here, or the name resolves to a type other than the one the fields are declared with. Either way the cast is ambiguous or mismatched and fails to compile. The field types belong to `cmpvisuhandler`, so the fix is to write the cast as `cmpvisuhandler.VisuPoint`.

I would rather qualify these two casts than add or reorder using directives or an alias. A file-wide change could shift how other unqualified names resolve in this generated file. The other casts (`TextStyle`, `ChildSlots`, `ElementLook`) and the plain value copies such as `ExtentZ` and `Tick` stay as they are. I still need to check that `Offset` and `SecondOffset` are really declared with the `cmpvisuhandler` type. A test should build the project and confirm that a deep copy gives independent `Offset` and `SecondOffset` instances with equal values.